Setting or reading an app part's owning App by its member index does not work today. The indexed accessors skip the part's own App end and just defer to the base. Index-based access should set and return the App exactly as the App property does, and the App should then list the part among its AppParts.

In the AppPart class, set_MemberByIndex and get_MemberByIndex just call the base implementation for every index. Eco_LoopbackIndices.App is never intercepted. So a write through that index does not go through the typed App property and its association handling. A read does not return the App property either. Callers that work generically by index see different behaviour from callers that use the property.

I'll add a switch in both accessors. The App loopback index goes through this.App, casting the value to TelmeVan.App on set. Every other index still falls to the base. Routing through the property keeps the association consistent, so the opposite end, app.AppParts, should reflect the link. The cast on set will throw if a non-App value is passed, which seems right. The test should build an App and an AppPart in a fresh space and set the link by index. It should check that reading by index returns the same App instance and that the App's AppParts contains the part.